The menubar setting that restricts chord suggestions to favourite chords is named SuggestFavariteChordOnly, with "Favorite" misspelled. The typo runs through the model, the menu handlers, the settings file reader and writer, and the suggestion logic. This makes the code harder to search, and anyone who types the correct spelling gets a confusing compile error. I want every use of this setting spelled "Favorite". Behaviour should stay exactly the same: the same menu toggle, the same filtering of suggestions, and the same "favoriteOnly" key in saved settings, so existing settings files keep loading.

In ChordSuggestioner, the favourite-only filter appears in two suggestion paths: the one that compares chord distance counts against pressedKeyCount, and the one that compares them against 1. Each path checks the base form, then inversions, then omissions. Every one of those checks has the form "IsFavorite || !mode.SuggestFavariteChordOnly", so a chord is considered when the flag is off or when the chord is a favourite. The cause is only the misspelled field on MenubarModel, which every caller then repeats. I am not changing any logic. I am renaming one public volatile bool and following it through all its uses.

A straight rename is the right fix. I could add a correctly spelled property that forwards to the old field, but that leaves both names in the code, and a volatile field cannot simply be wrapped without changing how it is accessed. The field is part of this application's own model, so renaming it completely is cleaner. Along with the six checks here, the same rename is needed in the MenubarModel declaration, SetInitialValue, the clone method and the equality comparison. It is also needed in the window's menu-check handler and in the view-update code that sets menuFavoriteOnly.IsChecked. Finally, OtherSettingFile reads and writes the value and needs updating too.

The important edge case is persistence. The settings file writes the literal key "favoriteOnly", which is already spelled correctly. Only the field reference changes, so saved files stay compatible. If any reflection or serialization keyed on the field name existed it would break, so I should search for the old spelling anywhere else, including XAML bindings. The build will catch any use I miss. A test should confirm that toggling the flag still limits suggestions to favourite chords. It should also confirm that a settings file round-trips the value under "favoriteOnly".